When a plugin connection fails after its measurement state is set up, the failure path removes the plugin but leaves the identifier's entry in the connected-sources list, and its measurement state, behind. Cleanup should be complete, so a failed connect leaves nothing stale and a retry starts clean.

In the connect path, the code adds the identifier to m_connectedSources (under SyncRoot) only once the message is empty, meaning measurement state exists. The comment already admits that the failure path removes the plugin but not this entry. The failure branch disposes the analysis and throws InvalidOperationException. The sources entry stays behind, and so does any per-identifier state in m_measurements. Later lookups or a reconnect with the same identifier probably collide with those leftovers.

I use the sources entry itself as the marker. Under the same lock, if the identifier is present, I remove it and note that state was created. This avoids adding a separate flag threaded through the earlier code, and it only undoes work that actually happened. After analysis.Dispose(), and only if state was created and m_measurements is not null, I call DisposeState(identifier). I wrap that call in try/catch and log to m_system.Error as an RSAError, so the original InvalidOperationException still propagates instead of being masked. I also update the comment. A test should force a failure after state creation and check that the entry is gone, that DisposeState was called once, and that the original exception is the one thrown.